In the mine depot's trigger handlers, the local holding the MineDeployer component is called `moonster`. That name suggests a different class and misleads readers. Rename it to describe what it actually holds, so the enter/exit logic reads clearly. Behaviour must not change.

OnTriggerEnter and OnTriggerExit both fetch the MineDeployer component from the other collider and store it in a local named `moonster`. There is also a Moonster class elsewhere, so the name implies the wrong type. On enter the handler sets `nearbyDepot` to this depot. On exit it clears `nearbyDepot` only if the field still points at this depot. I'm renaming the local to `deployer` in both handlers. I considered keeping the name and adding a comment, but a name that matches its type is clearer than a note explaining why it doesn't.

This is a pure rename. The GetComponent cast, the null checks, and the `nearbyDepot == this` guard on exit all stay exactly as they are. The existing comment about only the latest depot being kept still applies. Nothing outside the two methods refers to these locals. A test should confirm that entering two depots and then leaving the first one still leaves `nearbyDepot` pointing at the second.